When an application has more than one location, asking the restaurant supplement for its PDF form values throws an ArgumentException, because every location's record brings the same field names. I want it to return the first location's values instead, so that the form can be filled.

Right now GetPDFValues loops over every record and copies each record's GetPDFValues pairs into one dictionary with Dictionary.Add. Every record uses the same keys, such as Restaurant.LocationNumber. So with two or more locations, the second record's first key is already present and Add throws. The form has only one set of these fields, so merging them can't work. The indexer would not throw, but it would quietly leave the last location's values in place. The other locations are printed on their own pages elsewhere (the comment names Acord185 and CurrentRestaurant), so this method only needs the first record. I'll stop the loop after the first record and reword the summary comment. With zero records it still gives an empty dictionary.

The test should add a second location and sync so a second record exists. It should give the two records different seating capacities, 40 and 90. Then it checks that the call doesn't throw and that the returned LocationNumber is "1" and SeatingCapacity is "40".